In StampedeSteps, the curves built from the ksRotX4..ksRotW4 keyframe arrays for the third KPL step are stored in names shared with other code in the class. That shared state is unnecessary and risky. These curves should be local to where the step-3 clip is built.

Right now the method fills the ksRotX4, ksRotY4, ksRotZ4 and ksRotW4 keyframe arrays and assigns new AnimationCurves to kplCurveX, kplCurveY, kplCurveZ and kplCurveW without declaring them. Those names are probably class fields, or variables declared earlier in a wider scope. This builder then overwrites whatever value they already hold. If other code reads these names later, it may pick up the step-3 curves by accident. Using one shared slot for a short-lived value makes the clip setup harder to follow.

I plan to declare the four curves as locals typed AnimationCurve at the point where they are created, so they exist only while clipKPLStep3 is being put together. I still need to check what the names currently resolve to. If they are fields, any other code that reads them needs its own local declaration or must stop relying on them. If they are already locals earlier in the same method, redeclaring them will not compile, and they need different names. A test should confirm that clipKPLStep3 still gets the same four rotation curves built from these keyframes.